The signature details form no longer builds against the BouncyCastle release the project now uses. Three of its calls are gone or have changed form:

- reading the issuer text from the time-stamp token's signer identifier,
- reading the signed content bytes,
- turning the signed attributes into a hashtable.

The form still needs to show the same rows: issuer, signature bytes in hex, TSA name with a fallback to the issuer, and the signed attributes. This matters because users depend on it to inspect time-stamped signatures, and the project cannot ship until it compiles.

The form parses a time-stamp token and fills a ListView in three groups. In the general group, "Wystawca" comes from `(tst.SignerID as X509CertStoreSelector).IssuerAsString`. "Podpis" is `(byte[])cmsSignedData.SignedContent.GetContent()` formatted with `BitConverter` and spaces in place of dashes. In the time-stamp group, "Urząd znakowania czasem" falls back to that same issuer string when `tst.TimeStampInfo.Tsa` is null. Further down, `tst.SignedAttributes.ToHashtable()` feeds a loop over `ht.Keys`. After the library upgrade, `IssuerAsString` and `ToHashtable` no longer exist, and `GetContent()` returning an object to be cast to a byte array is no longer the way to reach the bytes. That is why the form fails to compile.

I'll keep every displayed value the same and change only how each one is obtained.

- For the issuer, I use `Issuer.ToString()` on the selector. That is the X509Name's own string form, and it should match what the old string property gave. In both places I still cast through `as X509CertStoreSelector`. If the signer identifier were ever another type, or `Issuer` were null, this would throw a NullReferenceException. The comment already warns that a failure before `btnCert.Tag` is set leaves the Tag unset.
- For the content, I cast `SignedContent` to `CmsProcessableByteArray` and call `GetByteArray()`. The old code also cast blindly, so a content of another kind fails the same way, only now with an InvalidCastException on the processable rather than the byte array.
- For the attributes, I take the new `ToDictionary()` and copy it into a `Hashtable` with object keys. The existing loop and its `key.ToString().Trim()` handling then stay untouched. The row-order caveat in the comment still applies.

I chose not to rewrite the loop around the typed dictionary, because that would touch more logic than the upgrade requires. That LINQ call needs `System.Linq` imported in this file, so I still need to check that it is there.

Other code in the project probably uses the same removed members. I still need to search for `IssuerAsString`, `ToHashtable` and `GetContent()` casts elsewhere.

A test should load a known time-stamped signature and check what the form shows:

- the issuer string,
- the hex signature text,
- the TSA fallback row when `Tsa` is null,
- the set of attribute rows, compared as a set rather than in order.

These should equal the values the form showed before the upgrade.